The bottom-scan setup form's code is hard to read and maintain. Local names are inconsistent or misleading: a PascalCase log variable, a parameter called "a", and a variable called "groupBox" that actually holds a leg label. Some resource assignments carry redundant casts and an unneeded alias. The perspective call passes bare literals for focal length and pixel size that duplicate values the calibrator already owns. I want this tidied without changing behaviour: clear names, no redundant casts, and no duplicated magic numbers, so future edits don't drift out of sync.

This is a readability pass on the form, and behaviour must stay the same throughout. UpdateSystemRollMessage copies pbSystemRoll into a local pb for no reason and casts Properties.Resources.nopan and ccwpan to Bitmap, twice with redundant parentheses. The generated resource properties are probably already typed as Bitmap, so the casts do nothing. I'll drop the alias and assign pbSystemRoll.Image directly. I'll remove the casts on the cases I'm touching, after confirming the resource property types so removing them doesn't introduce a compile error. The switch itself stays as it is: null and None both map to nopan, CCW maps to ccwpan, and anything unlisted throws ArgumentOutOfRangeException.

CreateBeltCorrectionsLog uses PascalCase locals, Result and Log, which read like types or properties in C#. It also uses a long name, resultReaderDifferential. I'll rename these to result, log and readerDifferential. The string content, the F2 formats, the null guard returning "No results", and the per-reader lines built from readerNames[i] must stay exactly the same. The export output has to be byte-identical. I'm deliberately not switching to a StringBuilder or interpolated strings here. That would change more lines than the goal needs and makes it harder to check that the text is unchanged.

UpdateReaderStatus takes a parameter named a. Renaming it to status makes the HasFlag checks read naturally. The logic stays the same: the up arrow follows FailPositionUp, the down arrow follows FailPositionDown, and the message shows when either flag is set.

In the leg label loop, the variable named groupBox actually holds a label looked up by "grptxt{i + 1}" inside groupBoxSystemStatus, and its sibling is called groupB. Both names are misleading. I'll call the one in the uncorrected branch uncorrectedLegLabel and the other legLabel. The lookup and the text formats stay as they are. The existing comment about a null result when there are more than four corrections still applies, and I'm not adding a guard in this change.

The substantive part is the perspective computation. It passes 16d and 0.00345 as literal arguments alongside calibrators[0].TargetDPMM and Ox * 2. These look like lens focal length and sensor pixel size. BSCalibrator probably already exposes them as f and Ps, so passing the literals duplicates knowledge the calibrator owns. I'll reference BSCalibrator.f and BSCalibrator.Ps instead. Before doing that I need to check that those members exist, are static, and hold exactly 16 and 0.00345. If either differs, this stops being a pure refactor and silently changes the computed corrections, so the values must match exactly. Pulling the values from a calibrator instance is an alternative, but the call already mixes static and instance data, and static constants match how the literals behave today.

No other code needs to change, since everything touched is local to methods or private to the form. For testing, the most useful check is that CreateBeltCorrectionsLog produces an identical string for a fixed SystemOverallResult, before and after the change. A second check should confirm that the perspective calculation gives the same numeric result with the constants as with the literals, for a known DPMM, target DPMM and Ox. A quick manual look at the roll image for null, None and CCW covers the rest.